Two problems with `CreateDynamicProxy`.

First, every call builds a brand-new dynamic assembly with the same name. Run-only dynamic assemblies are never unloaded, so memory grows each time a proxy is requested.

Second, the generated proxy's constructor never calls the base constructor. Field initializers and constructor logic of the proxied type silently don't run, so proxy instances start out in a broken state.

Wanted: building a proxy for the same type twice should not keep growing memory, and proxy instances should be initialized like the base type.

Right now `CreateDynamicProxy` creates an `AssemblyName`, a dynamic assembly, a module and a `TypeBuilder` on every call. It then calls `tb.CreateType()` and instantiates the result. Because the assembly access is Run-only, each of those assemblies stays in the AppDomain for good, and callers requesting proxies repeatedly leak one per call. The emitted parameterless constructor is just `ret`. It never loads `this` and never calls the base constructor, so the base type's field initializers and constructor body are skipped.

I'll keep a static `ConcurrentDictionary` from base type to built proxy type. A lookup at the top returns `Activator.CreateInstance` of the cached type without touching `AssemblyBuilder` at all. After building, I store the result with `GetOrAdd`. I prefer this to a plain `Dictionary` plus a lock because lookups stay lock-free. The cost is that two threads racing on the first request can each build a type. `GetOrAdd` keeps only one, but the loser's assembly is still loaded, so the leak becomes bounded rather than eliminated. The file probably also needs a `System.Collections.Concurrent` import.

For the constructor, I'll emit `Ldarg_0` and then `Call` the base parameterless constructor, found with Instance, Public and NonPublic binding flags. If the base type has no parameterless constructor, `GetConstructor` returns null, and emitting with it will probably throw while the proxy is being built. That needs a look.

A test should check two things:
- two calls for the same type yield instances of the identical runtime type;
- a base class with a field initializer and a constructor side effect shows both on the proxy instance.